When the trading account changes while a connection is live, symbols that are already registered keep using the old account. They should be registered again under the new account, so that orders are prepared against the account that is currently selected.

Right now replaceAllSymbols, when IsConnectionEstablished is true, only calls addAllSymbols. Its own comment says that symbols already registered are skipped and that symbols which lost enablement or account are not removed. So after OnTradingAccountChanged, a symbol that was registered at connection time is never sent through PrepareTradingOnSymbol again with the new AccountId. Enablement changes probably fall into the same gap. The simplest fix is to call removeAllSymbols before addAllSymbols in the connected branch. Everything is then rebuilt from current state, which is better than adding diffing logic for each account or enablement. The offline branch keeps unregistering everything, and the doc comment needs rewriting to match.

The test should establish a connection with resolved symbol ids and then switch the enablements holder to a new account. After firing OnTradingAccountChanged, it should verify that PrepareTradingOnSymbol is called exactly once for SYMBOL with the new account. Checking for exactly once also guards against registering the symbol twice.